The UI code hardcodes the 480×270 canvas size as literal numbers. They appear in panel centring, full-screen overlays, slide-in transitions and battle effects across many screens. Changing the internal resolution means hunting down every 480 and 270 by hand, and a missed one leaves panels off-centre or overlays short. Every layout should follow a single definition of the viewport size.

In this screen the action menu, the item list and the quantity picker are each placed by arithmetic against bare 480, and the menu and picker also against 270. The menu sits at ((480 - menuW) / 2, (270 - menuH) / 2 - 20). The list is centred horizontally at y = 40. The picker is centred in both axes. The same literals recur in many other places. There is UIScreen's TransitionIn/TransitionOut and its background rect, the PCBoxScreen menu, the TrainerCard, Save and StarterSelection layouts, banner centring, the evolution and flash overlays, and BattleAnimator's flashes, screen dim and weather particle spread. Nothing ties these numbers together, so they can drift apart the moment one is edited.

I'll route them all through UITheme.ViewportW and UITheme.ViewportH. UITheme is already the shared home for styles and colours, and every screen already references it. I'll keep the existing offsets, such as the -20 lift and the fixed y of 40, so the current layout stays pixel-identical. The constants should probably be ints, because UIScreen assigns ViewportW to an int startX. That still mixes fine with float panel sizes.

Some comments state the 480/270 arithmetic explicitly, like "(480 - 392) / 2 = 44". Those remain true at the current size but deserve a look. Any remaining literals in files I haven't updated still need a search.

A test should assert that ViewportW and ViewportH are 480 and 270. It should also check that panels like the quantity picker compute the same positions as before.